The merge listings menu does not report its open/closed state in the same terms as other sliding-window menus. It sends and compares the generic gObject IN/OUT values. Listeners on the same GameObject need it to use the sliding window's own open/closed state values, so they can tell when the menu is shown and the grid gets enabled.

Right now MergeListingsController compares the incoming state in OnState against (int)gObject.IN, and only that value enables mGrid. Show broadcasts OnState with (int)gObject.IN and Hide broadcasts (int)gObject.OUT, both through SendMessage to the whole GameObject with DontRequireReceiver. Other components on that object also receive these messages. They probably interpret the value as a UISlidingWindow currentState, where 1 means opened and 0 means closed. Whether gObject.IN and OUT happen to line up with that needs a look. Either way, the meaning is implicit.

I'll use UISlidingWindow.State.Opened and Closed both for the comparison and for the two messages. That keeps this controller consistent with the other windows being moved to the same values. The comment saying any state other than IN disables the grid still applies, just in terms of Opened. A test should confirm three things: Show enables the grid, Hide disables it, and a sibling receiver gets 1 and 0 respectively.